Some tests in the Ajax driver suite pass without checking the driver. One SIA test parses frames and then sets the area and zone states itself, copying what SetStatesSIA does, so it only confirms its own steps. The frames come from a shared helper that works out the CRC the same way the parser checks it. The fake auth client also has token properties that can be set even though the tests never need that. These tests should go or be tightened, so that a passing suite means the driver actually behaves correctly.

The test SiaFramesReachTheAreaAndZoneTheyName builds four frames, CG, BA, BR and OG, with the shared Frame helper. It runs each one through SIAParser.ParseSIA and SiaMessageParser.ParseEvent and checks that the group and device ids match the area and zone. After that it calls UpdateArmingState and UpdateActiveState on its own, based on the event code. Its summary says it works "as SetStatesSIA does behind the gate", but it never calls SetStatesSIA. The final state list therefore follows the test's own if statements and says nothing about how the driver maps events. I could rewrite the test to feed the frames into the driver, but the driver-level test already sends a BA alarm over a real socket. It also expects a fixed ACK for a frame whose CRC was worked out apart from the parser, so I am removing this test rather than rebuilding it.

Removing the test also removes this file's only use of Frame, which is being dropped from the shared helpers. Once the test is gone, the System.Text import is probably unused here, and likely System.Linq too. I'll check that the compiler raises no warnings and that nothing else in the file still needs them.

In the fake auth client, SessionToken, RefreshToken and UserId have public setters. The only write is RefreshAsync setting RefreshToken to null on the path where Throws is false. Since nothing else seems to set them, they are always null. I'm changing them to getters that return null and dropping that assignment. IsSessionExpired still reads SessionToken == null, so it stays true. This makes the fake plainly a client with no session, which matches the refresh and restore failure branches it exists to drive. Before I change it, I need to check that no test in this file sets these properties or expects a token to come back.

Afterwards, AjaxAuthManager's tests should still pin down the same behaviour. Refreshes counts each call, and RefreshAsync throws REFRESH_TOKEN_INVALID while Throws is true. LoginAsync still throws WRONG_CREDENTIALS. The remaining zone test in this file still expects the Armed state on its own, and it does not depend on the removed helper. The full suite should build and pass with Frame gone from the shared helpers.